In the Download pages, the variable that holds the matched shop entry is named `talrafenConfiguration`. That name suggests the global Talrafen configuration, which sits beside it as `config`, and readers can mix the two up. The variable should be named for the shop entry it actually holds.

In this downloader's constructor, `config` gets `Startup.Configure.Config.TalrafenConfiguration`. A second variable, `talrafenConfiguration`, gets the first entry in `Shops` whose `Name` equals `_name`. Both are then passed to `TalrafenWrapperFactory.Kentex`. The second one is a shop entry, so its name says the wrong thing, and the two arguments read as if they were the same kind of object. I'm renaming it to `shopConfiguration` and keeping `config` as it is, because `config` is used the same way in the sibling pages.

This is a rename only. The lookup by `_name`, the null check, the `Log.Error` message and the `Environment.Exit(1)` call all stay the same. The Cyranor and Quarinia downloaders and the Quarinia image page repeat this pattern, so I'll rename the variable there too and keep the pages consistent. No new test is needed. Building the project and running the existing startup path is enough to confirm that nothing behaves differently.